Generic item snippets in the generated intellisense data do not get the compact insert text of their tag. Transforming a snippet with a rule such as Generic2Compact.xsl should give a result like `TABLE name="TABLE_1"…`, so that inserting a generic item produces its compact form.

Today TransformByRule runs the compiled XSLT into a MemoryStream, rewinds it and calls Load on a fresh BExXMLDoc. That round trip serializes the result through the stylesheet's xsl:output settings and then parses it again. The parse probably fails or changes the result whenever the output is not one clean, well-formed document. That is likely the case for Generic2Compact.xsl, so the compact insert for the generic snippet ends up missing or wrong. I want to build the result tree straight into the document instead. I will open an XmlWriter from lDoc.CreateNavigator().AppendChild() and pass it to Transform, so no text is ever reparsed.

The writer has to be closed before the document is returned, because nodes from an AppendChild writer are committed on close. A Using block handles that. One side effect is that xsl:output serialization settings no longer apply. I still need to check whether any other rule relies on them. A test should load a generic TABLE item snippet with a taglist that maps it, generate the intellisense DTS, and assert that the INITIALINSERT starts with `TABLE name="TABLE_1"`.